Filling a cell with a solid background colour is written out by hand in several places, and each copy handles .xls and .xlsx a little differently. Some paths colour only .xlsx cells and leave .xls cells without the configured fill. Highlighted cells should get the configured colour consistently in both formats.

In this file, CreateCellStyle builds the fill itself. It sets a SolidForeground pattern, gives an XSSFCellStyle an exact RGB colour, and otherwise falls back to HSSFColorFromDrawingColor for an indexed palette colour. DataAnalysisTask has its own SetBackground, a provider repeats the same logic, and other callers use SetDataFormat(style.DataFormat, color) from CellStyleExtensions. That helper only fills when the style is XSSF. As a result the .xls branch is sometimes patched at the call site and sometimes missing entirely. I want one extension in CalraZo.Styles, SetFillColor(style, color, book), that fills both formats. It needs the workbook so that for .xls it can use that workbook's palette to find the closest colour.

With that in place, CreateCellStyle becomes a single call that still defaults to LightYellow. SetDataFormat is replaced, and its callers move to SetFillColor. A test should check that an .xls style ends up with the SolidForeground pattern and the palette index nearest the colour, and that an .xlsx style gets the exact RGB.